The Telematik document form in the patient module no longer compiles. The designer code for the Previous and Next navigation buttons looks up their Back_16 and Forward_16 icons through a resources class named IR in the global namespace, and the compiler cannot resolve it there. The buttons' icons must come from the patient module's own resource class so the form builds and the arrows show again.

In the designer code of this Telematik form, btnPrevious and btnNext take their images from global::IR.Back_16 and global::IR.Forward_16. The global:: prefix means only a top-level IR type can satisfy that lookup. The resource class the module actually uses is probably generated under Dorrezo.Evlerio.Module.Patient, so global::IR does not bind and the build fails. I will fully qualify both references as global::Dorrezo.Evlerio.Module.Patient.IR. I am not dropping the prefix or adding a using directive, because the designer writes fully qualified names and would overwrite any hand edit the next time the form is saved.

I will leave everything else in the designer code for these buttons untouched: anchors, location, size, and the disabled starting state. Some of the other files in the project are being changed to fix similar namespace and type mismatches, such as the ChartControl reference and the handling of the nullable Date. I still need to check whether other forms refer to global::IR. Nothing here needs a unit test. The checks are that the project compiles and that both arrow icons render on the form.